This import form is hard to read. The two grids are called PotentialTransfer and TestLibraryResult, names that say nothing about their role: one shows the source table that was passed in, the other shows the CSV file the user just loaded. Message boxes go through an alias named Question, so a reader looking for MessageBox calls won't find them. A few locals are assigned and never read. I'd like the form cleaned up so the names say what each piece does, with no change in behaviour or layout.

The form holds two DataGridView fields. PotentialTransfer is bound to sourceTable (set from dtGridView) and auto-sized with AllCells. TestLibraryResult is bound to importedTable after ParseCsvFile succeeds in the browse handler. The designer section declares both fields, creates them, places them in Panel1 and Panel2 of splitContainer, sets their dock, colour, cell style, size and tab index, and wraps them in ISupportInitialize BeginInit/EndInit. Their Name properties come from StringTable.ReadString(10745) and ReadString(10899), not from the field names.

The main trouble is readability. The field names match nothing the form does today. The comments and local variables already speak of "source" and "imported": sourceTable, importedTable, sourceCellStyle, importedCellStyle. So I'll rename the fields to sourceGrid and importedGrid. I'm not choosing a new scheme, just bringing the fields into line with the words the file already uses. Because the runtime Name values come from the string table, renaming the C# fields leaves the control names as they are. Anything that looks controls up by Name keeps working, though anything that uses those string IDs probably still deserves a quick check.

The Question alias for System.Windows.Forms.MessageBox only hides the real type. System.Windows.Forms is already imported, so I can drop the alias and call MessageBox.Show directly in all three places: the access-error warning, the save-success notice and the column-difference warning. The arguments stay exactly as they are. In the save path the result is stored in `DialogResult dr` and never read. The dialog has only an OK button, so there is nothing to branch on, and I'll drop the assignment. The same goes for `var x = table.Columns.Add(...)` in the CSV header loop: Add is called for its side effect and the returned column is unused, so I'll keep the call and drop the variable.

The renames must reach every place the grids appear: the field declarations, the two construction lines, the DataSource and AutoResizeColumns calls, the Controls.Add calls on both panels, every property assignment in the designer block, the section comments and the BeginInit and EndInit casts. If one is missed the build fails, which is a useful check. Since the designer code lives in this file, nothing else should refer to the old field names. Still, a search of the project for PotentialTransfer and TestLibraryResult is cheap and worth doing before I finish. I'm leaving one stray leading space before the importedGrid.DataSource assignment alone. It's cosmetic, and touching it would blur the purpose of the change.

Some things stay untouched on purpose. The AllCells auto-size, which the comment itself warns can be slow on large tables. The catch-all around file parsing that folds every failure into one message. The save loop that only writes to the DataTable it was given. Changing any of them would be a change in behaviour, and this work is only about names.

For testing, the form should behave as before. Opening it with a table fills the top grid. Browsing to a valid CSV fills the bottom grid and enables Save. A bad or locked file shows the access-error warning. Saving shows the success message, or the column-difference warning when that path throws. A quick check that the two grids still keep their runtime Name values from the string table would confirm that the renames stayed internal.